When the crests are exported to Excel and the spreadsheet program cannot be started, the export currently carries on as if nothing went wrong. It writes nothing useful and gives the user no sign of the failure. The export should stop when the spreadsheet program is unavailable, and the caller should learn that it stopped so the user can be told the crests were not exported.

Today ExportToExcell returns void. Inside its try block it calls ExcelOutput.StartExcel() and ignores the result. The comment says failures there are swallowed and the writing below still runs. So when the spreadsheet program is missing, the method still tries to get or add the sheet and write the values, and the caller in the sheet page simply resets the cursor. StartExcel apparently reports success as a bool, so I can check that value directly. I don't want to rely on an exception, and I don't want a separate availability probe.

I'll make ExportToExcell return bool. It returns false right after a failed StartExcel, before anything is written, and true after ReleaseExcel at the end. A failure in GetSheet or AddSheet stays swallowed, as before, and I'll update the comment to say so. The caller has to restore the cursor, show an error box and return. I'm also making GetAsymmetry internal static, since it uses no instance state. That way a test can pin down its zero-crest guard returning 0 without building a Tests instance. A test should also check that a false from StartExcel produces a false return with nothing written.